The project fails to build. Many files pull in the XML config classes through `using SharedObjects.Misc.XmlClass`, but XmlClass is a class and not a namespace. The PID parser also logs through a log-type name the logging interface does not take. The code has to compile so that parser behaviour can be tested.

XmlClass is a class that nests the config types, such as pidgroup and its pidlist. A plain using directive only takes a namespace, so `using SharedObjects.Misc.XmlClass` and `using SharedObjects.Misc.XmlClass.pidgroup` are compile errors. One file even writes `using XmlClass.pidgroup` with no namespace prefix at all. The fix is `using static`, which brings the nested types into scope. That lets every file keep using the short names and spares me from qualifying each use as XmlClass.pidgroup. The same edit is needed in every file that has the directive, including the UI, gauge and file-access code, and the others probably have to be checked too.

In this parser, the short-payload branch logs with LogType.ERROR. Callers elsewhere use LogLevel.LOG_ERROR, so that is probably what iLogging.appendText expects, and the call switches to it. A test should feed a mode 01 reply with too few bytes. It should check that no reading comes out for that reply and that the "Expecting more data than we got" message reaches the log.